Our model objects, like complaints, positions, defects and inspection items, don't notify the UI when a property is set to a value equal to its current one. The common case is reassigning a list after changing it in place. Bound views then show stale data. Every assignment should raise a change notification.

Today every property on `Complaint` (`id`, `parentId`, `displayName`, `Deleted`) and every settable property on the other models sets its value through `SetProperty(ref field, value)`. That helper probably compares the old and new values and skips `PropertyChanged` when they match. That is fine for immutable values, but reference types such as `List<PositionItem>` or a `Complaint` instance can be mutated and then assigned back. The reference is unchanged, so no event fires and bindings never re-read. I will write each setter to store the field and then call `RaisePropertyChanged()`. I am assuming it fills in the member name through `CallerMemberName`, which I still need to confirm in `ObservableBase`.

I could change `SetProperty` itself instead. That would silently alter every other subclass of `ObservableBase`, so I am keeping the change in the model setters: `Complaint`, `PositionItem`, `Defect`, `StillDefect`, `Item` and the rest. The cost is redundant notifications and re-renders. I also need to check for handlers that write the same property back, since those could now loop. A test should assert that assigning an identical value still raises exactly one `PropertyChanged` with the correct property name.